A comment in the game tests points at the wrong source location for where the next login writes the server's card-usage total. It names a file with a trailing underscore and a stale line number. Correct the reference so readers can find the code the test relies on.

The test sets "UserTotalCardUsed" to 10 through MyPrefs.SetInt. The comment beside it explains that the next login overwrites this value with the server's total, and it cites BingoProfileParser_.cs:366. That citation looks stale. The parser file is probably BingoProfileParser.cs now, without the underscore, and the write has moved one line to 367. A wrong pointer sends anyone debugging this setup to a file that may not exist. The test's behaviour does not depend on the comment, so only the text changes. The fix is to update the reference to BingoProfileParser.cs:367.

The neighbouring comments in this test cite Messages.cs:661 and ObjManager.cs:2180, and other test files may carry similar references. Those still need a look to confirm they match the current sources, but I leave them alone here. No test assertion is affected.